Several local variables in the appointment menu helper have names that say nothing about what they hold. There is a dialog called `x`, a popup handle called `sender2` inside a click handler that already has a `sender` parameter, and a second `sender2` in the window-event listener that just copies `e.Handle`. Anyone reading the focus and popup logic has to keep working out what these refer to. I want the names to describe what they hold, and the redundant copy of the event handle gone, so the code reads plainly. Behaviour must stay exactly the same.

In `SettingsMenuClick` the options dialog lives in a variable called `x`. In `OriginalMenuClick` the parent strip's `Tag` is pattern-matched into `IntPtr sender2`. That is the native popup handle `ShowMenu` stored, which the nearby comment already describes, and it is handed to `Windows.SetWindowTransparency(..., 255)`. Calling it `sender2` next to the real `sender` invites confusion. I'll name the dialog `settingsWindow` and the handle `originalPopup`, so the call reads as restoring opacity on the original popup.

In the event listener, `sender2` is assigned from `e.Handle` and then used alongside `e.Handle` itself. The zero check, the `DurationButton` comparison and the two trace messages use `sender2`, while `endtimeButtons.Contains`, `starttimeButtons.Contains` and the `endPopupSender`/`startPopupSender` assignments use `e.Handle`. Mixing the two makes it look as if they might differ. I could rename the local instead, but it adds nothing, so I'll drop it and use `e.Handle` everywhere. `e.Handle` is probably a plain property returning the same value each time. If it were computed or mutable, that would matter, so I'll check the event args type before relying on this. The `Equals(IntPtr.Zero)` check, the `==` comparison against `CurrentForm?.DurationButton`, and the `ToInt64()` values passed to the trace messages all keep their current form.

Other files in the same cleanup follow the same pattern. In the tooltip creation code, `Params` becomes `createParams` and `lpTempWnd` becomes `lpToolInfo`. In the toolstrip scroll helper I'm renaming `l`, `f` and `have`. I'm also changing `handleDelta` to `HandleDelta` and calling the wheel value `delta`. The subscribed disposal handler becomes `ToolStrip_Disposed`, so its definition and every subscription must be renamed together. One case there needs care. The constant 512 is named `WM_MOUSEACTIVATE`, but 512 is `WM_MOUSEMOVE`, so I'm renaming it to match its actual value. That changes only the name, not the value, and the filter's behaviour stays the same. I'll search the project for any other use of the old identifiers.

Since this is a pure rename, the main check is that the build succeeds and nothing refers to the old names. A useful regression test would drive the listener with focus and show events for known end-time and start-time button handles. It should confirm that `endPopupSender` and `startPopupSender` are set exactly as before and that a zero handle is still ignored.